File sizes show up wrong. The unit names don't line up with the sizes the formatter checks, and small counts come out halved. Sizes should read correctly from petabytes down to single bytes, for example "500 Bytes" and "1 Byte". The settings file's compression also needs to use the project's current string compressor.

FormatBytes walks byteSizes and stops at the first size that size is at least. It divides by that size, rounds to two places and labels the result with ResourceUtil.ByteStringFormats[i]. The labels are being reordered to match that walk: largest first, PB down to KB, then "Bytes" and "Byte". The last two sizes, 2 and 1, are not units. They only choose between the plural and singular label. Dividing by them is the bug: 500 would print as 250 Bytes. I could make those two entries 1, but then the plural versus singular choice is lost. So I keep the thresholds and divide by 1 for the last two indices, i < byteSizes.Length - 2, with a comment saying why. The whole label array has to stay in step with byteSizes, in both the initializer and UpdateBytesStringResource.

In the same file, the settings file's read and write move from ZipUtils to CompressionUtils.StringCompressor. I still need to check that it reads files written by the old compressor. Tests should pin 1 → "1 Byte", 500 → "500 Bytes", 1536 → "1.5 KB", one value per larger unit, and the behaviour for 0 (no threshold matches). Decimal output should be checked under a fixed culture.